In Level8, every step handler that checks whether a piece landed on its target does the same thing. It stores the result of engine.checkHit in a throwaway local called x and then compares x to 1 on the next line. This happens sixteen times across the rail, nail and hammer steps. The temporary adds nothing and makes each handler longer than it needs to be. I'd like these checks tightened into a single direct condition, with the same branching and the same calls in the same order, so the level script is easier to scan.

Right now each of the step methods in Level8 that follows a placement calls engine.checkHit with a hit target and a piece, stores the result in a local int named x, and branches on x == 1. This covers Set4, Set6, Set8, Set12 through Set18, Set22 through Set28 and Set32 through Set38, plus the handler above Set3 whose comment explains the convention. On a hit the method moves to the next step (Set3, Set5, Set7, and so on). The comment says any other value sends the piece back to its recorded start, so the non-1 path is presumably the else branch in each method. The pairs vary: rail1_hit with Drail2, Nail1, Nail2 and Hammer; rail2_hit with Drail1, Nail3, Nail4 and Hammer; rail3_hit with Drail3, Nail5, Nail6 and Hammer; rail4_hit with Drail4, Nail7, Nail8 and Hammer.

Nothing is broken here. The local x is read exactly once, right after it is assigned, and never used again, so it only adds noise. Repeated sixteen times, the pattern makes the handlers look busier than they are.

I'll inline the call into the condition, so each method reads as one check on engine.checkHit(target, piece) == 1. I considered a bigger refactor, such as one helper that takes the target, the piece and the next-step delegate, or a table of step transitions. The sequence of numbered SetN methods clearly invites that. But the else branches and the steps in between probably differ in their details, and these methods are public virtual, so something could override or call them by name. Collapsing them would change the class's shape and its risk, and that is more than this cleanup calls for. Changing the return type of checkHit to a bool is also outside this file, and other levels probably call it with the same int convention, so I'll leave the engine alone.

For behaviour, the thing to check is that evaluation stays the same. checkHit runs exactly once per method in both forms, with the same arguments in the same order, before any branch is taken. Any side effects it has, like snapping a piece or playing a sound, happen exactly as before. The comparison stays strictly equal to 1, so the return values that count as hits are unchanged. Each x was declared inside its own method, so removing them causes no shadowing or scope change. I do need to confirm that no method reads x after the if, for example in the else branch when resetting a piece. If one did, inlining would break compilation, so I'll scan each method body before trusting the edit.

Nothing else should need to change. checkHit keeps its signature, and the SetN methods keep their names and virtual modifiers. The explanatory comment about 1 meaning a hit still sits above the first check and still describes it correctly.

A test, if the project has a way to drive Level8, should pin down that for each SetN a checkHit result of 1 calls the matching next step, and any other value, such as 0 or a negative, takes the reset path. It should also check that checkHit is called exactly once per invocation. A stubbed engine that records calls and returns chosen values would cover this without running the full scene.